In the pricing form, when an item's quantity rule is "与印品数量*页数成正比" (proportional to copies × pages), the form crashes if the copies box (txtypsl) or the pages box (txtym) is empty or holds something that is not a number. This can happen while the user is still typing or clears a box. It affects the pre-press, plate, post-press, print and print-count quantity fields. The form should not throw in this case. It should fill in the product only when both values are valid numbers, so users can edit freely without losing their work.

Today each of the five switch blocks that fill txtsl_pre, txtsl_plate, txtsl_after, txtsl_print and txtyssl_print handles the proportional rule by calling float.Parse on txtypsl.Text and txtym.Text and writing the product back as text. As the existing comment says, 500 copies of 16 pages gives 8000. float.Parse throws a FormatException on empty or non-numeric input, and nothing in these branches catches it. So any moment when one box is blank or half-typed brings the exception straight up through the handler. The other rules in the same switches only copy txtym.Text across, so they cannot fail this way.

I plan to switch each branch to float.TryParse on both inputs. The target box is assigned only when both parse. If either fails, the quantity field keeps whatever value it already had. I could clear the field or show a message instead, but these branches probably run as the user edits, so a message on every keystroke would be noisy. Leaving the old value is the least disruptive choice, even though it can be briefly stale until the input becomes valid. Parsing still uses the current culture, just as float.Parse did, so valid input gives the same result as before.

I declare copies and pages inside each case section without braces. In C# that puts them in the scope of the whole switch block. That is fine here because each use sits in a separate switch statement. Still, I need to check that the enclosing method does not already declare locals with those names, or compilation fails. A test should cover three things: "500" and "16" still give "8000" in every one of the five fields; an empty or alphabetic value in either box raises no exception; and in that case the target field keeps its prior text.